The ICctBS100 service interfaces, including the one for other-withholding entities, declare validation members that clutter the public surface. These are ValidaActualizacao and ValidaRemocao. Some of them take inconsistent parameters, such as StrErro passed by value. The interface should expose only the operations callers actually use, so contracts stay lean and consistent.

The other-withholding entity interface currently declares ValidaActualizacao, taking the BasBEOutraRetencao object and a ref StrErro. It also declares ValidaRemocao with four key strings and a StrErro passed by value. That by-value parameter means no error text can ever come back to the caller, which suggests the member is not really part of the public contract. The same pattern shows up across the other ICctBS100 interfaces: parameters, tipo de conta, rubricas, imposto de selo, contratos de factoring, reformas, and the CCorrentes interface with its extra overloads. I plan to drop these validation members from the interface. Actualiza, Remove and RemoveEntidade stay, and they probably run validation internally.

Fixing StrErro to be ref is the alternative. But that would widen a contract nobody relies on. Before doing this, I still need to check the implementing classes and any callers through the interface. The implementations can keep the methods as non-interface members or drop them. A build of all consumers is the real test. If behaviour tests exist, they should confirm that Actualiza and Remove still reject invalid input.